The generated controllers in the test and view-element MVC projects start with long lists of using directives. Many of them import namespaces the file never uses, such as query builder, localization, session, string and tree-model helpers. This clutters the files, hides real dependencies and produces unused-import warnings. Only the imports each file actually needs should remain, with no change in behaviour.

This controller, in the AlraBex.Mvc.Test.Controllers.Generated namespace, pulls in several Fenlalio.CommonLibrary namespaces it probably never references: Attributes, the DBAccess.QueryBuilder group (Expressions and Selects), Expressions, Formatting, Localization, Session, String, TreeModel, Utils, Web and WebApp, plus MvcLib.ViewComponents.Wrappers. I plan to keep the AOP, MvcLib.Controllers, MvcLib.Expressions, MvcLib.Models, ViewElements, ViewElements.Elements and SOA imports, together with System.Linq and System.Web. The same cleanup covers several sibling generated controllers, so it is a sweep across the set, not a one-off edit.

The main risk is ambiguity running the other way. Removing a namespace can leave an unqualified type name that no longer resolves. It can also quietly bind to a same-named type in another imported namespace, for example something under MvcLib.Expressions that matches a type in CommonLibrary.Expressions. Extension methods are another concern, because they disappear without any obvious reference in the file. I still need to check whether anything here depends on those namespaces. The real test is that the solution compiles cleanly and the existing controller tests still pass. If the generator's templates emit these imports, they probably need the same trim so the directives don't come back.